The hierarchy tree and renderer UI code in the VS package is hard to read. A parameter is misspelled as "hierarchPath" in several callbacks and a constructor. Locals have meaningless names like o, fn, tpm, row1 and project1, and in GetChecked result and check hide what they track. An image-list draw call passes a bare 0 for its style, and one handler leaves an unused local. I want these tidied so the intent is obvious, with no change in behaviour.

In this file the hierarchy walk callbacks BeforeProcessingNode, BeforeProcessingChildren and AfterProcessingNode all take a parameter spelled hierarchPath, and the TreeViewModelBase constructor elsewhere has the same typo. BeforeProcessingNode also builds a Wrappers.ProjectItem into a temporary pi only to assign it to treeNode.Tag. Near the bottom, the loop that paints each image from the list calls ImageList_Draw with a literal 0 as its last argument, the draw-style flags. None of this is wrong at runtime, but each spot makes a reader stop and work out what is meant.

I rename the parameter to hierarchyPath everywhere it appears. Parameter names are not part of how the delegates bind, so the callers should not care. I assign the wrapper straight to treeNode.Tag. I pass ILD_NORMAL instead of 0. That flag is zero in the Win32 headers, so the drawing should not change. I still need to check that the constant is declared next to the P/Invoke with that value and is not missing. For the other files I stick to names that say what the value holds. GetChecked gets allChecked and noneChecked, and its return expression then reads as its meaning. Others become extObject, collect, tpi, gridRow and projectByName, and the unused cell local goes. I keep the recursive lambda's declare-then-assign form, because the closure has to refer to itself.

The risk is a rename that misses an occurrence or shadows an outer name, such as tpm, which is still used for the project model a little further on. The compiler catches most of this. Beyond a clean build, I want a check that the tree still fills in with tags on file nodes and that the image strip renders as before. GetChecked should return true, false and null for all-checked, none-checked and mixed or indeterminate children.